The preregistration query form's designer code loads its resources with the type of the manage form, not its own type, in the namespace Zalvovik.PelmeRia.DataCollection.BizForm.Preregistration. The query form should load its own resources so that it can be opened and exercised on its own, including from automated tests.

In the designer code for QueryPreregistrationCorpInfoForm, InitializeComponent builds its ComponentResourceManager from typeof ManagePreregistrationCorpInfoForm. That is probably a leftover from copying the manage form's designer file. The resource manager then reads the manage form's .resx instead of the query form's own. Any resource key that exists only for the query form, or that differs between the two forms, is either wrong or missing when the form is built. The fix is to pass typeof QueryPreregistrationCorpInfoForm. I could instead copy the missing keys into the manage form's resources, but that keeps the two forms coupled and hides the real mistake.

I still need to check that the query form's .resx has every key that InitializeComponent reads, and that no other designer file has the same copied typeof. A test should construct QueryPreregistrationCorpInfoForm and show it without a resource error. It should then run a query for a preregistered company through btnQuery_Click and check that the grid shows the row. It should also check that changing the grid selection fills txtCorpName and txtZip.